Tests for tube connections do not check that a tube can create an attachment point partway along itself. The test should cover such a point: its position, its links to the neighbouring tubing, and rejection of a position that is not on the tube.

The existing test builds a tube that follows a branch, then checks the tube's next element and the branch's next tubing. It does not touch CreateAttachmentAt on the tube. It makes sense to extend this same test. It already has a tube lying along the z axis, followed by the second element, so an attachment at (0, 0, 300) should sit inside the tube. The test can assert the attachment's position through AssertPosition. Its previous tubing should be the tube itself. Its NextOrNull should match ElementFactory.Create(second), the same element the tube reports as next.

The edge case worth pinning down is a point off the tube's axis. (10, 0, 300) is at the same height but shifted sideways, and it should throw ArgumentException instead of silently snapping onto the tube. Nothing outside the test has to change, assuming CreateAttachmentAt already behaves this way; that still needs a look.